Access to the shared game objects is spelled out everywhere as SingletonMonoBehaviour<LevelingData>.Instance, SingletonMonoBehaviour<GameData>.Instance and the like. This makes lines long, repetitive and hard to scan. Callers should reach these singletons by their own class name, and behaviour should stay exactly the same.

In SaveData, both OnLoad and GetSweetUnlock walk SingletonMonoBehaviour<LevelingData>.Instance.sweetDatas.datas to find the highest sweet id. They then grow sweetUnlocks to cover every id. The generic prefix adds nothing to the meaning. The same pattern repeats through ShopRow, ShopTable and SellChara for GameData, LevelingData and SoundManager. I want every call site to read LevelingData.Instance, GameData.Instance and SoundManager.Instance. The lookup stays the same and only the spelling changes.

These classes probably derive from SingletonMonoBehaviour<T> with themselves as T. If so, the static Instance resolves through the derived name with no wrapper at all. I still need to confirm each class's base before relying on that, and to grep for every remaining use so no file is half-converted. Nothing in the logic moves: the max-id loop, the grow-to-max+1 loop and the price and unlock checks stay the same. A test only needs to confirm that GetSweetUnlock and OnLoad still size the unlock list from the data's largest id after the rename.